Several places in the application carry casts and conversions that do nothing. Examples are converting an int to an int when copying manually selected document ids, casting to decimal twice in progress percentages, calling ToString() inside an interpolated log message, casting the main window reference to Window when setting dialog owners, and wrapping a condition in a second pair of parentheses in the settings window. They make the code harder to read and distract reviewers. The code should be tidied so that behaviour, progress values, log texts and dialog ownership stay exactly as they are now.

In the background worker, the copy of idDokWybrane into idDokWybranychRecznie runs each element through Convert.ToInt32 even though the loop variable is already an int, so the call just returns its argument. The progress calculations cast both i and dokIds.Count to decimal and build new decimal(100). Once the numerator is decimal, the int count and the literal 100 are promoted to decimal anyway. The division and the value passed to decimal.ToInt32 do not change, and the same holds for the ilosc value in the finally block. The anti-spam log message calls ToString() on the setting inside an interpolated string. Interpolation already formats the value, so the text is the same.

In the other files the owner assignments use "as Window" or "(Window)" on UstawieniaGlobalne.MainWindowRef. I drop those casts only because MainWindowRef is probably already declared as Window. I need to confirm that before editing: if it is typed as object or as some other base type, removing the cast breaks the build, and the cast has to stay. The doubled parentheses around FunkcjeUI.PokazBrakiUstawien are purely cosmetic.

I leave the surrounding logic alone. That includes the non-short-circuit & in the anti-spam condition, since changing it would go beyond removing redundancy. No new test is needed. The build must succeed, and one run should still report 0 to 100 progress and show the unchanged pause message, because every edit here should leave behaviour identical.